Importing a CEDX card creates its table data source under the column's full DatabaseName. The card's objects refer to that source by a name without the database prefix, so the expressions don't resolve. A card bound to real rows then fails to prepare or preview. The source should carry the name the objects use, so the card previews its row.

The import loop groups columns by DatabaseName. It looks up a TableDataSource in the report dictionary under that exact string and creates one with that Name if none exists. The card's object expressions name the source without the database prefix. So the dictionary ends up with a source nobody references, and the expressions point at a name that doesn't exist. I strip the prefix once through Utils.SanitizeDatabaseName. I use the sanitized name for both the FindByName lookup and the new source's Name, so columns of the same source still collect into one. I change the naming here rather than rewriting every expression, because the expressions already use the short form. I still need to check what SanitizeDatabaseName does with a name that has no prefix. It probably should hand that name back unchanged.

A test should import card.cedx and find the source as "Persons". It then attaches a DataTable with FirstName and a DateTime Born column and prepares the report. The exported PDF should show "Born:01.02.1990", which proves the expressions resolve against the renamed source.